The time-based charge plugin wrapper has two methods that store a result in a local variable only to return it on the next line: the fee calculation and the form-creation method. Across the plugin, code is being tidied of such needless temporaries. The wanted outcome is simpler, easier-to-read methods with exactly the same behaviour for fee results and the returned form.

Right now the fee method builds a fresh PluginShiJian.frmChargeTimeRule, calls JieSuanNew with StartTime, EndTime and UserTypeId, puts the decimal into TimeByMoney, and returns it. The page method gets the form type from GetFormName, creates it through InvokeMember with CreateInstance and the public and non-public instance flags, casts to Form, stores it in myForm, and returns that. Neither local is used for anything else, so I am returning the expressions directly. I am not restructuring anything, because the point is readability, not behaviour.

The rule form must still be built per call, and the reflection call must keep the same binding flags so a non-public parameterless constructor still works. The existing comments about both stay as they are. The same cleanup is happening in the rule form, where dtTemp is only an alias of dt. A test should check that the fee for a given start, end and user type is unchanged, and that the returned form has the type GetFormName reports.